The SimpleAI agent calls StartPath every frame while it has no path, or has used up its path. Each new request cancels the one still being computed, so a path may never arrive. Separately, tearing the agent down throws if the seeker is already gone.

Right now Update calls seeker.StartPath whenever path is null and whenever currentWaypoint has reached path.vectorPath.Count. Both branches then return. A path search takes more than one frame, and starting a new request on the same Seeker cancels the pending one. So the agent keeps restarting its search and, in the worst case, never gets OnPathComplete with a usable path. The fix is to request a new path only when seeker.IsDone() reports nothing pending. I could instead track a "requesting" flag of my own, but the seeker already knows its state, and a separate flag could drift out of sync if a request is cancelled elsewhere.

In the teardown method that releases the path, I unsubscribe OnPathComplete from seeker.pathCallback. If the Seeker component has already been destroyed, seeker is null and this throws, so it needs a null check first. A test should check two things. While a path is still computing, repeated Updates must not cancel it: OnPathComplete eventually fires. And disabling or destroying the agent after its seeker is gone must not throw.